A brand-new player's first login should grant the first (newcomer) package in place of that day's login gift. Tests that expect the daily login gift must therefore log in as a guest who has played before, last seen yesterday, so the gift flow is still exercised.

Today the daily-login-gift test calls LogIn(p), which creates a fresh player. Once a new player's first day hands out the first package in place of the day's gift, that test would no longer see the "第1天" gift panel. It would fail for the wrong reason. The authentication test has the same problem: it reads back a record, which now needs a returning player. There I set Level to 2 before the request.

For the gift test, I create the guest on the server first with server.Players.Login(string.Empty, 0). I mark it as having played by setting Level to 2 and set LastLogin to yesterday. Then I write the client's PlayerPrefs.json under home so that p.GuestLogIn() resumes that same GuestId instead of registering a new guest. I could make LogIn tweak the player afterward, but the decision is made at login, so the state has to exist beforehand. The test should still pin that day 1 is labelled and collectable, and that the continuous gift opens the next day. A separate test should probably cover a new player receiving the first package.